Locked PDFs currently show up in the PDF list for a topic, even though the subjects view treats a locked stream as needing activation. Separately, the dashboard tries to show notices after a password login, which never loads any. The PDF list should hide locked items, and the notice step should happen only when notices exist.

When Ischeck is "false", the topic handler fills pdfStreams with every stream in topic.stream_list that passes IsDocument and builds a card for each one. It never looks at is_locked. The subjects view handles a locked stream by asking for activation, so this list offers documents that should not be opened directly. I'll filter locked items out here, keeping the check on is_locked != "1" next to IsDocument. I'm leaving IsDocument itself alone, since other callers probably rely on it meaning "is a document" and nothing more.

The second issue is in the code that reveals the breadcrumb, footer and back button. It calls ShowNotifications unconditionally. Only the OTP login reads notices into notesData, so after a password login notesData is null. I'll guard the call with a null check and leave the rest of that visibility setup as it is. Tests should cover three cases: a topic mixing locked and unlocked PDFs shows only the unlocked ones, the dashboard after a password login shows no notice UI and raises no error, and the OTP login still shows its notices.